Cards built for the battle view come up with an empty name label. The card's name only appears once an evolve rewrites the label, so an unevolved card in hand shows no name. Every card should show its own name from the moment it is created, using the same label and presentation an evolve uses.

Right now the card-creation path in BattleManagerBase builds the base card object, attaches a CardTemplate without keeping a reference to it, sets the object active unless the card is still in the deck, and calls SetupView. Nothing in that path writes to NormalNameLabelTemp. The comment points to EvolveNameChangeVfx as the thing that writes the name label, which is why names appear only after evolving. The fix is to keep the template returned by AddComponent and, once the view is set up, write the name through Global.SetRepositionNameLabel. That is the helper the evolve name change goes through, so placement and hiding match. I pass false for the last argument, which probably matches how the evolve path handles an opponent's hidden hand. That still needs a look.

BaseParameter could be null, so I pass null in that case rather than dereference it. The test should assert that every card in player.HandCardList has NormalNameLabelTemp.text equal to BaseParameter.CardName during normal play, before any evolve happens.